The barracks speed-up confirmation for soldier restore uses the wrong strings. Its title comes from a generic button title and its body from a shared wait-time hint. Players should see a title and body written for speeding up soldier restoration, both in the confirmation window and in the cached content text, so the prompt matches what they are paying diamonds for.

Today UI_Build_Barracks_Data reads its cached mContent from String_Hits_Reader using StringReader_Type_Enum.Hints_WaitTimeContent. When it opens the CostDiamondWnd through HomelandUIMnger.ShowConfirmWnd, it passes StringReader_Type_Enum.Buttons_Title_9 as the title id and Hints_WaitTimeContent as the content id. These are generic entries that other screens probably share. Other code in the project already uses HomelandMsgEnum ids for homeland messages, so I point both the title and the content at HomelandMsgEnum.ConfirmSpdUpSoldierRestoreTitle and ConfirmSpdUpSoldierRestoreContent. Casting to int keeps the call signatures unchanged, and the last argument stays StringReader_Type_Enum.Hints.

The two uses of the content id have to agree. mContent is probably formatted later by UpdateConfirmWindow with cost and time remaining, so the new text must keep whatever placeholders the old wait-time string had. I still need to check that the Hints string table actually has rows at those HomelandMsgEnum values, because getInfo would otherwise return nothing or the wrong text. A test should open the speed-up window and check that its title, its body and the formatted cost/time text all come from the new entries.